When an opening stock voucher is deleted, its rows in Consolidate_Trn stay behind, even though its Item_Trn and Ledger_Trn rows are cleared. Consolidated figures then still count stock from a voucher that no longer exists. The Batch_Trn balance lookups and updates for opening stock also filter on a serial-number column name that does not match Batch_Trn's, so batch balances are probably never found or adjusted. Deleting an opening stock entry should remove everything tied to its control number and correctly reduce the matching batch balances, as old jewellery purchase deletion does.

Right now `DeleteEntries` opens the connection and deletes Item_Trn and Ledger_Trn rows where `Cno` equals `xControlNo`. It then walks the delete grid to lower batch balances. Consolidate_Trn is never touched, so a deleted voucher's consolidated rows are orphaned. The batch step selects from Batch_Trn and then updates `Bt_QBal`, `Bt_WBal` and `Bt_PureWt`, filtering on item code, party code, voucher number and `SrlNo=` the row's `SlNo`. An earlier update of the same balances elsewhere in this file uses the same `SrlNo` filter. If Batch_Trn's serial column is really `SlNo`, these statements fail or match nothing. The select would probably raise, which lands in the Try and stops the loop. Either way the balances are not reduced.

My fix is to delete Consolidate_Trn by control number right after the Ledger_Trn delete, and to filter all three Batch_Trn statements on `SlNo`. The two existing deletes here concatenate through `SqlText`. For the new one I use a `?` parameter, matching how trnOldJewPurchase already deletes Ledger_Trn and now Consolidate_Trn. I supply `If(xControlNo, "")` so that a Nothing control number binds as an empty string instead of failing. I am leaving the existing Item_Trn and Ledger_Trn statements as they are to keep the change small.

The column names run in opposite directions across the two tables, and that is easy to get wrong. In trnOldJewPurchase, the grid loader now reads `SrlNo` from its reader into `DeleteGrid` column 4. Batch_Trn, by my reading, uses `SlNo`. So the rename here applies only to Batch_Trn, and I must not carry it over to the transaction-table reads. I still need to check the actual schemas of Batch_Trn and the table behind that reader, and look for any other Batch_Trn query in the project that still says `SrlNo`. The Consolidate_Trn delete runs before the Try, as the other two do, so its errors are not swallowed by the loop's handler.

A test should save an opening stock voucher that creates Consolidate_Trn and Batch_Trn rows, then delete it. After that, no Consolidate_Trn, Item_Trn or Ledger_Trn rows with that `Cno` should remain. The Batch_Trn row matched by item, party, voucher and `SlNo` should show its balances reduced by the deleted quantities. The test should also cover a voucher with no consolidated rows, where the delete simply affects nothing. It should run the save-path update that uses the same `SlNo` filter, to confirm it now finds its row.